Several local variable names in the channel-selection code say something different from what the variables hold. The list of managed APs' own BSSIDs is called a channel list. A scan-table MAC key is called `ap`, right next to `ap_info.Ap`. The complexity sum is a bare `C`, and the AP count uses mixed-case naming unlike its neighbours. Anyone following the scan-table filtering or factor updates has to rely on the comments to understand the code. I want these names to say what the values are, with no change at all in behaviour.

The scan-table pass builds a list from `ap.Ap.GetBSSID(m_band)` for every AP in `m_ap_map`. The comment beside it says these are the managed APs' own BSSIDs, the only entries kept. The list is still called `other_ap_channel` and its loop variable `other_ap`. That name suggests channels of foreign APs, which is close to the opposite of what the list holds. The filter sets `status` false when a key matches any entry and removes the key while `status` stays true, so the list really is a keep-list of managed BSSIDs. I'll call it `managed_bssids`, with `managed_bssid` as the loop variable, so that the `status &= !managed_bssid.CompareTo(scan_ap_bin)` line reads as intended.

In the factor-update loop, the inner variable iterating `ap_info.Ap.ScanTable.Keys.ToArray()` is named `ap`. It is a MAC key, compared against `ap_mac` and used to index `ScanTable`. Naming it `ap` next to `ap_info.Ap` makes `ap_info.Ap.ScanTable[ap]` look like an AP object indexing its own table. `scan_mac` pairs naturally with `ap_mac` and shows it is a scan-table key.

The complexity sum is a single-letter `C`. The comment above it already explains it as the total weight of neighbours, so I'll name it `complexity` and leave the comment alone. `AP_amount` becomes `ap_count`, matching the snake_case locals around it. The comment about capturing the count before the loop stays valid, because `m_ap_map` still shrinks each round and the bound is still read once.

I considered changing the comments instead, or adding more of them, but the comments are already accurate; the names are what is wrong. I'm also leaving the "Clean other AP's channel" comment and the logic as they are. This is a naming pass, and mixing in behavioural or comment edits would make it harder to check. Renaming private locals has no effect on callers, so no other files need touching.

The main risk is a name collision or a missed occurrence. Before renaming I need to check that `complexity`, `managed_bssids`, `managed_bssid`, `scan_mac` and `ap_count` don't already exist in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail the build rather than change behaviour silently. Every use of each old name sits inside its own method or loop, so a scoped rename in each block is enough. The compiler will flag any leftover reference.

Nothing observable should change, so existing tests ought to pass unchanged. If coverage is thin, two checks are worth adding. First, after a scan, each AP's `ScanTable` holds only keys matching managed BSSIDs, and foreign entries are gone. Second, the complexity sum for a table equals the sum of `CalculateApComplexity` over its values; the comment's example of -75 and -55 giving 25 is a ready case. A third check would confirm that configuring an AP adds the matched entry's factor to `FactorTable[selected_channel]` on each AP that had it in its scan table.